The collect-mission test for Forest Camp (mission 102, "Find the lost potions") only checks the rule's internal count after each potion is walked over. It never checks that the player sees progress. The test should also require the HUD to show the collected count out of three after each pickup.

Right now the test walks the user to Potion0, Potion1 and Potion2 in turn. After each one it waits until rule.count reaches i + 1, and after the loop it checks the win for 102. That shows the rule counts, but not that the count reaches the screen. If the HUD text were stale or never refreshed, the test would still pass.

After each count check I'll wait, again with EngineLoop.RunUntil and the same 30-frame limit, for Device.Screen() to contain the quoted mission text "물약을 모으세요 (n/3)" with n being i + 1. I check the HUD after the rule's count because the label probably updates a frame or two later. Matching the exact string with its quotes pins both the wording and the denominator of three. The Won(me, 102) check stays at the end. The comment also needs to say the count shows on the HUD.